The NEXO message classes return their boolean and integer constants by parsing string literals at runtime. This happens in the ShouldSerialize-style getters and in the array helper methods that set, add and remove entries in the TransactionToPerform and LoyaltyData arrays. Each call does pointless string parsing, reads oddly, and hides simple intent behind indirection. These paths run often during serialization, so I want them to return plain constant values. Every method must keep exactly the same results and control flow, so callers and the serialized output do not change.

Today many members in this file produce constants by parsing strings. Several property getters return `bool.Parse("False")` or `bool.Parse("True")`. So do the index-based set, add and remove helpers for `transactionToPerformField` and `loyaltyDataField`, and the getter that checks `Item` against null before returning `ItemSpecified`. The loyalty-related getter compares `this.LoyaltyDataLength()` with `int.Parse("0")`. These expressions always give the same value. `bool.Parse` accepts "True" and "False" regardless of case, and `int.Parse("0")` is zero, so the parse can never fail. The cost is a string parse on every call, and the code is harder to read than it needs to be.

No behaviour is wrong. The need is clarity and avoiding wasted work on hot serialization paths. Each parse has an exact literal equivalent: `false`, `true` and `0`. I will substitute those one for one. I am not restructuring the methods. I could collapse the repeated null, negative-index and upper-bound guards into one condition, or swap the manual temp-array copying for a list. Either would widen the change beyond what is needed and risk subtle differences. Those guards return before any array access, and the surrounding try/catch is there too. I want the early returns to stay in the same order so the same inputs give the same results.

There are a few details to keep intact. In the combined getter near the `RemoveAllFlag` check, the early return `(this.RemoveAllFlag && this.RemoveAllFlagSpecified)` stays as is, and only the fallback becomes `true`. In the loyalty getter the comparison is `!=` against zero. I keep that operator and only replace the operand. The bounds check `this.transactionToPerformField.Length <= index`, and the matching one for `loyaltyDataField`, stay exactly as they are. The catch blocks are not touched, and their return values are outside what I'm editing. This file probably contains other `bool.Parse` or `int.Parse` constant patterns beyond these spots, and similar generated classes elsewhere in the project may have them too. That still needs a look for consistency, but nothing else has to change for this edit to compile or behave the same.

Because the replacements are literal equivalents, no callers or serialization attributes need to change. Method signatures and return types stay the same.

A test should pin the observable contract on both paths. For the set helper, it should check that the result is false for a null array, for a negative index, and for an index equal to the length. It should also check that an in-range index returns true and stores the value. Add should return false on a null array. Remove should return false for the same out-of-range cases. The serialize-decision getters should return the same values as before. In particular, the loyalty getter should be true when loyalty data is present, even if `LoyaltyTransaction` is missing or not specified.